The enum that tells path-search entrance listeners what just happened to an entrance is called KWGH, which says nothing about its purpose. Give it a descriptive name so that listener code and the search loop read clearly, with no change in behaviour.

Every implementation of CWS4.MNiE takes a KWGH value, and the search notifies listeners with KWGH.eWGb, KWGH.XWGa or KWGH.gWGK at its different points. The comment in EdgeCrossingCostExtension treats gWGK as the popped status. From the notify sites, eWGb probably marks an entrance that was added to the queue, and XWGa probably marks one whose cost was updated in place. An extension like this one copies lane crossings onto the entrance for any status except popped, so the name KWGH forces readers to work out its meaning from the call sites. Renaming the type to SemaphoreStatus fixes that at the source, so an alias or wrapper is not needed.

The members keep their names and their sbyte values from 0 to 2. Checks such as the one comparing against default(SemaphoreStatus) keep working. I have to update the interface and its comment, every MNiE implementation, NotifyEntranceListeners and its call sites, and then search the rest of the project for any remaining KWGH references. Existing search tests should pass unchanged.